In the code that builds the index buffer for a cube's filled-face drawing, the local array of edge indices is named `ins`. That name is cryptic and doesn't match the buffer it feeds, `ibufferFil`. The array should get a name that clearly ties it to that buffer, so the setup is easier to read. Behavior must not change.

Right now a short array `ins` holds the vertex pairs for the cube's edges. It is passed straight to `ibufferFil.SetData`, and `ibufferFil` was created just before it with 24 short entries. The comment above calls this twelve edges listed once as vertex pairs. The name `ins` says nothing about what the array is for. It reads like a typo or a keyword rather than "indices for the Fil buffer", and it makes the code next to it harder to follow.

I'll rename it to `indsFil` so it follows the `ibufferFil` naming. I'll update both places it appears: the declaration and the `SetData` call. The contents, the element type and the buffer size all stay the same, so nothing changes at runtime. The array is local, so no other code can depend on the old name. A build that compiles cleanly is enough to confirm it. Any test should only check that the buffer still receives the same 24 indices.